On Mono, panorama uploads break in the background slicing work. Outside a request the handler cannot resolve the site root, so paths and the background log fall through to the wrong place. The krpano tool's output is sometimes cut short, so a failure it reports can go unnoticed. PNG images and MP3 files sent as audio/mpeg are also not recorded as uploaded resources, so they cannot be deleted online. Uploads should behave the same on Mono as under IIS.

GetAppRootPath uses HttpContext.Current when there is one. Otherwise it returns HostingEnvironment.MapPath("~/"). On Mono that call gives null outside a request, and the slicing thread runs outside one, so every path built from the root breaks. I'll fall back to HttpRuntime.AppDomainAppPath, which points at the same folder. The shared path helper in the Utility code needs the same null fallback. The background log candidates start with HostingEnvironment.MapPath of the App_Data log, which can also be null there. So I'll add an App_Data candidate built from GetAppRootPath before the temp-folder fallback.

For the krpano run, the timed WaitForExit(timeoutMs) can return before the asynchronously redirected output has been read to the end. The combined text can then miss the tool's final messages, and a failure it prints could pass as success. After the timeout check I'll call the parameterless WaitForExit, which waits for the output streams to drain, and only then read output and ExitCode. The timeout path stays as it is.

The content-type whitelist lacks audio/mpeg, which is what browsers usually send for .mp3, and image/png. I'll add both and keep the extension check with IsAllowedUploadExtension alongside it. The test uses IndexOf(...) > 0 on a string that starts with "|", so position 0 never matches a real type, and I leave that as it is. Tests should run the upload and slicing under Mono and check three things: the tiles and log land under the site root, a failing krpano run is reported, and PNG and audio/mpeg uploads get a deletable record.